On the sale refund screen, the customer account refund button stays enabled while a refund is processing, so a second refund can be started mid-operation. The screen also crashes when the sale has no payment list. Account refunds should lock like cash and EFTPOS, and a missing list should be handled.

Right now OnIsBusyChanged disables Cash, Eftpos and Cancel when IsBusy is set, but it deliberately leaves CustomerAccount out, and the comment says so. That lets a user press the account refund while another refund is running, which is probably how duplicate or conflicting refunds happen. I'll add View.CustomerAccount.Enabled to the same chained assignment and reword the comment to say all refund buttons lock. The refund controller in the Refund namespace leaves its account button enabled the same way, so it needs the same fix to keep the two screens consistent.

Separately, restrictPayment calls Payments.All directly, so a null Payments throws. The existing comment already treats an empty list as "restrict", since All returns true on empty. A null list should act the same, so I'll use ?. with ?? true and not throw or fall back to showing cash and card. Tests should cover three cases. While busy, all four buttons are disabled. With a null payment list, the screen doesn't throw and behaves like an empty list. With an empty list, the existing behaviour is unchanged.